When the removal confirmation dialog opens, the title updates but the confirmation message text does not. With a single item it keeps whatever text was there before, and with several items it never shows the "remove N elements" text. The bound message should refresh whenever the count parameter changes.

Right now the method sets Title through its property but writes _confirmationMessage directly in both branches. A parameter of 1 clears the field, and any other value, including zero and negatives other than -1, fills in Resource.RemoveElementsConfirmation with the count replacing "{0}". Because only the backing field changes, no property-changed notification fires for the message, so the bound view keeps showing stale text. The comment in the first branch even says so.

The fix is to assign through ConfirmationMessage in both branches, the same way Title is already set. I'm not going to raise a notification by hand after writing the field, because that would copy logic the property setter probably already has. I still need to check that the ConfirmationMessage setter exists and raises PropertyChanged, probably through a SetProperty-style helper. A test should open the dialog with 1 and then with 3, and confirm the message notification fires each time. It should also check that the second value contains "3" where the placeholder was.